The server needs a way to turn away a joining client whose mod set does not match its own. The client sends a report of its plugins, one GUID|version line each. The server should check that report against its expected list and against the plugins it runs that are not marked server-only. A client lacking any of these, or holding an expected plugin at another version, should be refused with a message naming every difference. This lets players see at once what to install or update.

One existing caller already builds a single expected line, GUID|Version|Name for this plugin, and passes it with an empty dictionary. Server-only plugins come from a separate helper that drops anything listed in jalsalin-mods.txt. What is missing is the routine that compares the expected lines and the server-only set with the client's report. It should return null when nothing differs, or otherwise the Refusal text with the details appended. I only compare in one direction: extra plugins on the client are not my concern here.

The report is untrusted input, so a null report or one longer than LongestReport is refused at once, before any parsing. I split each report line on '|' after trimming, which also removes a stray '\r'. Empty GUIDs are skipped, and a missing version counts as "". Expected lines follow the same "#" rule as the jalsalin file: anything after '#' is cut and blank lines are skipped. The optional third field is the display name; without it I fall back to the server-only name, then to the GUID. Missing expected plugins show as name plus version. Server-only plugins that are not also expected are checked for presence only, because their map holds names and not versions. Version mismatches show the client's version next to the server's. When a GUID appears twice, the last line wins in both dictionaries.

Tests should cover these cases: a matching report returns null; a null report and an overlong report are each refused; a missing expected plugin; a missing server-only plugin; and a version mismatch, where both missing and mismatched plugins are listed in one message. They should also check that comments, blank lines, '\r' line endings and extra client plugins are ignored, and that the name falls back correctly.